The building asset applet's code is hard to follow because of its naming. The variable holding the current building is called `moniker` everywhere, while the string that actually holds an asset moniker is called `sAsset` and the loaded detail component is called `assetType`. There is also a misspelled `asssetAddrs`, repeated casts to interfaces the object already has, a second fetch of the same building, unused locals, and a literal 96 repeated next to `m_AssetCode`. I want the file cleaned up so the names say what they hold, with no change in behaviour.

Nearly every handler in this applet starts by calling `CompList.GetByID(m_ASSET)`, casting the result to `IBuilding`, and storing it in a local named `moniker`. In this codebase a moniker is the type-name string passed to `NewComponent`, as `BaseClassUtil.GetAssetMonikerFromTypeCode` shows. So the name points the reader at the wrong idea. The methods that detach or attach associated assets make it worse. There, a real moniker string sits in `sAsset`, and the component built from it sits in `assetType`, which sounds like the `AssetType` property but is actually the detail asset.

I'm going to rename the building local to `building` in every method. In the two associated-asset methods, the moniker string becomes `moniker` and the created component becomes `detail`. After the outer variable is renamed, the name `moniker` is free, so reusing it there does not clash. I'm choosing a plain rename over pulling out a shared helper that fetches the building. The fetch-and-null-check pattern is repeated often, but a helper would change the structure of every handler. The aim here is to keep the edit purely about readability and easy to review line by line.

While I'm in these methods I'll also clear up the leftovers that add noise. `(moniker as IBaseAsset).AssetKey` and the several `(moniker as IBuilding)` casts are on a variable already typed `IBuilding`, so I'll drop them. This assumes `IBuilding` exposes a settable `AssetKey`. Elsewhere code assigns `newbuilding.BuildingFloor.Building.AssetKey`, which suggests it does, but I'll confirm the interface before relying on it. The misspelled `asssetAddrs` becomes `assetAddrs`. In the floor/room-close handler, the code fetches the building a second time as `moniker1` after `OnSaveFloorRoom` and reloads it. I'll call `LoadByKey` on the existing `building` instead. That is equivalent only if `OnSaveFloorRoom` does not swap out the component registered under `m_ASSET`, so I still need to check that.

In the method that links newly selected assets, `iAssetKey` is just a copy of the loop variable `selectedAssetKey`, and `object assocAssets = moniker.AssociatedAssets` is never read. I'll remove both, use `selectedAssetKey` directly, and rename the inner loop variable from `assetAddr` to `assocAsset`, since it iterates assets and not addresses. Reading `AssociatedAssets` into that dead local probably has no side effect beyond what the following `foreach` already triggers, but it is worth a quick check of the property. In the initial setup, `m_AssetCode = 96` is followed by `InitialLoad(moniker.AssetKey, 96)`. I'll pass `m_AssetCode` so the value lives in one place, which is the same value at that point.

No other file should need to change. Every rename is local to a method, and the arguments passed to `CallChildApplet`, `UpdateAssetWithSite` and `InitialLoad` keep the same values and types. The building object handed to `BuildingFloorRoomSiteApplet` is the same instance under a new name.

Any test should pin down that behaviour is unchanged. Opening a building by key should still load it and show the info viewer. Adding and removing an address link should still commit or roll back the transaction and refresh the grid. Assigning selected assets should still update each one with the building key and the floor and room keys. After the floor/room save, the building should be reloaded with the new floor and room. Removing an associated asset should still reset its site, floor and room keys to 1 and update it.